The alert item host control spells out fully qualified type names in places where a shorter name would do. Examples are the designer attributes, the button-type cases in the click handling, and the cursor references. This makes the code noisier and harder to read than the rest of the navigation library, which is being tidied the same way. The behaviour must stay exactly the same: the same attributes, the same dropdown and close handling, and the same hover-state logic after a dropdown closes. The goal is a consistent, readable file that still compiles.

The host control marks itself with System.ComponentModel.DesignTimeVisible(false) and System.ComponentModel.ToolboxItem(false). Its button switch compares against Draterio.Windows.Forms.v1.NavigationLib.NLAlertButtonTypes.DropDown and .Close, even though the class already sits in that namespace. It sets Cursor to System.Windows.Forms.Cursors.Default before showing a dropdown. Both dropdown-closed handlers read System.Windows.Forms.Cursor.Position to decide whether the dropdown button goes back to Hover. None of this qualification is needed. It is just clutter, and sibling files such as the alert button, the alert item and the style converters are getting the same trim.

I want to drop the prefixes and rely on the usings and the enclosing namespace. The one spot that needs thought is Cursor.Position inside a Control subclass. There, Cursor is also an instance property whose type is Cursor, so C#'s rule for a member with the same name as its type lets Cursor.Position still bind to the static System.Windows.Forms.Cursor.Position. Cursors.Default has no such clash. I also need to confirm that the file imports System.ComponentModel and System.Windows.Forms. It probably does, since Control and ToolStripDropDown are already used unqualified. I should also check that no other NLAlertButtonTypes or Cursors type in an imported namespace makes the short names ambiguous. I will leave the references through Common alone rather than restructure anything, because this is purely about naming.

Nothing else has to change for this file. A build is the real check. Beyond that, a quick manual pass should confirm a few things. Clicking a DropDown button still opens its control or context menu with the default cursor, and the Close button still closes the alert. After the dropdown closes, the button shows Hover when the pointer is over it. The control also stays hidden from the toolbox and from design-time view.